Several local variables in the casino game UI code have cryptic or misleading names, and that makes the code hard to follow. Examples are `urgi` for a games-record item, `temp` for dialog components, and `_1` for a colour. They should be renamed to descriptive names that say what each one holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In the coroutine that fills the "chiến công" panel, each instantiated prefab's `UserGamesRecordItem` is held in a local called `urgi`. The loop sets the icon from `zone_name`. It then fills `Level` with `total_exp` for Casino_CoTuong and Casino_CoUp, or with `level` for everything else. Finally it fills the upper-cased game name, total plays and total wins. The abbreviation says nothing at a glance. The same pattern in the profile screen uses `user`, which is actively misleading because the object is a record item, not a user.

I'll rename it to `recordItem` here. I'll use the same name in the profile code so the two parallel loops read alike. I'm not extracting a shared helper even though the loops are near-duplicates, because they differ: one upper-cases the name, and the other special-cases the TLMN zone names. Merging them would be a behaviour risk in a pure rename pass. The other vague locals across these files get descriptive names too: `temp`, `casinoprofile`, `_text1`/`_name1`, `scalePos`, `alpha`/`_1`. Nothing else should change. The check is simply that the project compiles and the record panel still shows the same values.